When an asset URL begins with the asset bundle prefix, the load-solution selector hands back null instead of a solution object, so callers get no proper failure. Such URLs should get a real solution that fails cleanly with an error naming the URL.

Today the selector checks prefixes in order: resources, then asset bundle, then addressable. For the asset bundle prefix it returns default, which means null. Any caller that takes the result and calls Load or Unload on it would probably hit a null reference instead of an ordinary failure. The project has no asset bundle system, so there is nothing real to load. Still, the selector should hand out a real object, the same way it does for resources and addressables.

I'll keep a third cached property beside AddressableLoadSolution and ResourceLoadSolution, backed by a small AssetBundleLoadSolution class. Its Load returns a promise that rejects with a message carrying the URL, and its Unload does nothing. That way the failure goes through the same promise path the other solutions use. How callers handle a rejected promise still needs a look. The doc comment on the new class says the solver logs the error and returns null. I haven't checked that, so I should confirm it. A test should pin down two things: a URL with the asset bundle prefix gets a non-null solution, and loading through it rejects with the URL in the message.